When tender properties are saved, the date and day-count validation (requested delivery and commissioning dates, commissioning and delivery days, delivery not before the current date) tells the caller whether it passed only through a flag kept on the control between calls. That hidden state makes the save flow hard to follow and easy to break if the method is reused or another caller forgets to check the flag. I want the validation result to come straight out of the tender save step. Behaviour must stay the same: when any check fails, the alert is shown and nothing further is saved.

Right now SaveTenderFields returns void. At the start it sets the private field m_bFieldsSaved to false. It then runs a chain of checks on chkReqDateShow, chkReqComDate, calReqDate, calReqComDate, txtCommissionDays and txtDeliveryDays. Each failing check registers a startup alert script and does a bare return. Once all the checks pass, the method sets m_bFieldsSaved to true and then starts writing to oHeading, beginning with AddToHistory and the description. Over in the save routine, the Tender case of the switch on the project type calls the method and then reads m_bFieldsSaved to decide whether to return early.

That works, but the result is passed through instance state for no real reason. The field lives on the control, it matters only for the moment between the call and the check, and the link between the two is invisible when you read either one alone. If a new validation branch ever returns before the reset, or if someone calls SaveTenderFields from somewhere else, the flag can hold a stale value. Having the method report its own outcome removes that risk and makes the control flow plain to see.

So I will change the return type to bool. Every early exit in the validation chain returns false, the method returns true at the very end after all the heading fields are written, and I drop both assignments to m_bFieldsSaved. The field then has no uses left, so I remove its declaration next to m_strImagePath. I probably should check that nothing else in the class reads it, though every reference I know of is one of the ones I am replacing. The Tender case turns into a single condition on the call's return value. I am not throwing an exception on validation failure, because the existing pattern is to alert the user through RegisterStartupScript and quietly stop. An out parameter would only add noise where a return value is enough. SaveQuotationFields stays void. It does not take part in the flag today, so changing it is outside this task.

The main edge case is the path where the outer conditions are false, for example when chkReqDateShow is unchecked. Today that path reaches the point where the flag is set to true, and after the change it reaches the final return true, so the result is the same. I also have to make sure there is no other exit anywhere in the long field-saving section between AddToHistory and the end of the method. An early return there would now be a compile error, which is actually a useful guard. The order in which the alerts fire does not change.

A test should cover each validation failure: the commissioning date before the delivery date, fewer commissioning days than delivery days, and a delivery date before today. In each case the save routine should stop before persisting anything and register the matching alert key, alert26 through alert31. A valid set of inputs, and the case where the date checkboxes are unchecked, should both go on through the full save and fire PropertiesSaved as before.